The helpers in ADRDocumentsTests for starting the app behind its startup check, finding an open window of a given type, and finding a named toolbar or menu item are private. Other test classes in the suite need the same steps to drive the main window. Today they cannot reach these helpers, so they would have to copy them. The helpers should be usable from other test classes so all the tests share one version.

ADRDocumentsTests has three shared helpers. FindForm(Of T) returns an open form of type T from Application.OpenForms, or, failing that, walks the controls of the main window to find a docked one. FindItem walks a window's controls for the first ToolStripItem of a given name on its tool bars and menus. StartBehindTheCheck gets the ADRApp through BaseApp.Current, asserts that Start succeeds with no arguments, turns off the splash screen, and goes on to build an mdiMain for a given company Guid. All three are Private Shared, so only this class can call them.

I'll change them to Friend Shared so other test classes in the same assembly can call them through ADRDocumentsTests. I'm not making them Public, because nothing outside the test assembly should depend on them. Moving them into a separate helper module would be tidier, but it means a bigger change, and the "Friend" step is enough to share them now. Nothing in their bodies changes, so the current tests behave the same. The new test classes that use these helpers should probably still call StartBehindTheCheck with a company Guid of their own and close the windows they open, just as these tests likely do.